The DorraVex.Core.DB security engine source still imports namespaces it never uses, such as DCM, Configuration.Culture and Configuration.Pkg. This clutters the file, hides its real dependencies and draws unused-using warnings. Those imports should go, with no change in behavior.

DBSecurityEngine sits in DorraVex.Core.DB and implements IOperationRightsChecker. The file opens a second namespace block further down, which holds the class that carries the result of adding database actions for one schema. The first block imports DorraVex.Core.DCM and DorraVex.Core.Configuration.Culture. The second imports DorraVex.Core.Configuration.Pkg. As far as I can tell, nothing in this file needs any of them. My plan is to delete only those three directives and keep the Process, Entities and Configuration imports, because those are still used.

This is one step in a wider cleanup of unused usings across Core. Other files drop imports like Serializers and Schema in the same way. The risk is an extension method or type that resolves only through one of the removed namespaces, so the real check is a clean build with no new errors. There is no runtime behavior to test.